The simulator app still refers to the multi-key dictionary through the old BRASATEC.Shared.SpecializedCollections namespace and under the old MultiKeyDictionary spelling. The shared collections now expose it from the root BRASATEC namespace as MultikeyDictionary, so the result-graph view model and its callers no longer build against the shared library. Please update the app to use the type under its current name and namespace. The chart factories for simulation, sensitivity and search results should accept the same data and behave exactly as they do now.

The result-graph view model has three static factories: CreateSimulation, CreateSensitivity and CreateSearch. CreateSimulation takes a multi-key dictionary of CategoricalChartDataCollection keyed by strings, plus two plain dictionaries for bar and column charts. CreateSensitivity takes a multi-key dictionary of ObservableCollection<CategoricalChartSeries>, and CreateSearch takes one of ObservableCollection<NumericChartSeries>. All three parameter types depend on the BRASATEC.Shared.SpecializedCollections import. Once that namespace is gone and the type is spelled MultikeyDictionary with a lowercase k, the signatures no longer resolve.

This is a rename, so I change only the import and the type name in these signatures. I leave element types, key types and method bodies alone. I could add an alias so the old spelling keeps working, but that would let the old name spread again, and the callers are being updated in step anyway. They build these dictionaries with arities 2 and 3 and pass them in, and their constructions need the same new name or the argument types won't match. The same applies to the other places in the app that use the type, for example the box plots, the matrix writer and the custom initial population array. One of those call sites also has to follow an enum member that is now spelled ChartType.Scatter. Whatever else moved in that library is probably similar and still needs a look.

Behaviour should not change, as long as the renamed type keeps the same key-arity constructor and lookup semantics. I should confirm that rather than assume it. A good test builds each kind of dictionary, runs it through the three factories, and checks that the resulting available-graph lists match what the app produces today.